Under Mono, the lottery setup form can save the wrong max count or sort order. If the user types a number into one of those boxes and clicks save without leaving the box first, the old value gets stored. Saving should always keep the number the user typed.

The method that fills the lottery item reads txtMaxCount.Value and txtSortId.Value directly. Under Mono, a number typed into a NumericUpDown stays only in Text until the control loses focus. Clicking save may not trigger that commit first, so Value still holds the previous number. Committing focus before reading would depend on event order I can't fully rely on. Reading Text myself is simpler and works whether or not the commit happened.

I'll add a small helper that parses Text with decimal.TryParse, clamps the result to the control's Minimum and Maximum as the control itself would, and falls back to Value when the text doesn't parse (for example, empty). It then casts to int. Both fields go through it. Fractional input gets truncated by the cast, which matches the current cast. A test should type into the box, save without blurring, and check the stored values. It should also cover an out-of-range number being clamped and unparsable text falling back to Value.